The sketch scenes (corner, triangle and curve) always render at a fixed resolution and give no way to choose one. Callers need to pass an output resolution when they create a sketch, so exported images can be produced at the size they want.

Today CornerSketch, TriangleSketch and CurveSketch derive from SceneBase and only override DrawScene, relying on an implicit parameterless constructor. The resolution has to come in through SceneBase. SceneBase is probably gaining a constructor that takes an int resolution, which likely removes the parameterless one. If so, these sealed subclasses no longer compile unless each forwards a value. So each gets a constructor taking int reso and chaining to base(reso), with an empty body. I could instead set a resolution property after construction, but that leaves scenes in a half-configured state before drawing.

Every place that constructs these sketches, probably the export code that picks a format via ExportFormatAttribute, has to pass a resolution now. I still need to look for those call sites and for any other SceneBase subclasses in the project. A test should build each sketch with two different resolutions and check that the rendered output size follows the value passed in.